The command event argument types, CommandEventArgs and CancelCommandEventArgs, live alongside concrete commands such as DivideEntitiesCommand in the DravoVia namespace. Plugins and other consumers of the public API need these types from the API layer, not from the application's command file, so that extension code can rely on them directly.

Right now this file declares CommandEventArgs, which carries an object Parameter, and CancelCommandEventArgs, which derives from it and adds a bool Cancel. Both use explicit backing fields and sit in the DravoVia namespace next to XcCommand implementations like DivideEntitiesCommand. That location makes them part of the application rather than of the API surface. The types are probably meant to be defined in DravoVia.API, perhaps already, so keeping them here would leave two definitions competing for the same simple names.

I'll delete both classes from this file and add a using for DravoVia.API, so that any existing references here resolve to the API versions unchanged. I'm not adding forwarding subclasses; they would only prolong the duplication. I still need to confirm that the DravoVia.API types keep the same member names and the same inheritance, that CancelCommandEventArgs still derives from CommandEventArgs, and that nothing refers to the fully qualified DravoVia.CommandEventArgs. A build of the whole solution should catch any ambiguous or missing references. A test should check that cancelling a command through CancelCommandEventArgs still stops it from running.